In PC mode the gun misses mouse input. Clicks and releases that land on a frame with no physics step are lost. The RPG fires a burst instead of one rocket per click. The last clip will not fire once the reserve is empty, because the mouse check requires ammo. Reloading throws away the rounds still in the clip. Shooting should respond to every click, and ammo counts should stay honest.

gun2 reads input in FixedUpdate, but GetMouseButtonDown is true only on the render frame where the press happens. When no physics step runs on that frame, the click is dropped, and the same goes for releases. Moving the polling into Update fixes that. I'm not adding a latch flag, because the rest of the handler is already frame-driven. The fire condition also checks ammo >= 1 and clip >= 1. That blocks the last clip when the reserve is zero, and it ignores clipRPG when wepID is 5. I'll check whichever clip is active. In the RPG branch, buttonPress() keeps firing rockets while the button is held. It should call buttonPress() only if btnPressed is set, and otherwise clear firing. That gives one rocket per press. reload() subtracts a full clipMax (or clipMaxRPG) from the reserve no matter how much is left in the clip, so partial reloads waste ammo. It should subtract only the shortfall, clipMax - clip.

Tests should cover several cases. A click held through Engine.Run(0.02f, 0.01f) should set firing, and a release on a 0.01 frame should clear it. With clipRPG at 2 and the button held, exactly one rocket should go, leaving firing and btnPressed false. Reloading with clipRPG 2 and ammoRPG 10 should give (5, 7). A clip of 5 with no reserve should fire down to zero.